The Browse window test can only tap the first entry, because every row is a clone named "BrowseOption(Clone)". It therefore checks only 有氧村-住宅 6×6 1. Loading the second saved map, 有氧村-住宅 6×6 2, should also be tested, so a test needs a way to pick a particular one among siblings that share a name.

Right now Find(name) walks Engine.Roots() and returns the first transform whose name or path matches. Tapping "BrowseOption(Clone)" always lands on the first option. The test can assert only the first map's counts: 25 static objects and one dynamic. The rows are instantiated prefabs, so they all share the same name, and nothing in a plain name separates them.

I'll let Find accept a "NAME#i" suffix: resolve NAME as before, then take the i-th sibling (from 0) with that same name. For a root object the siblings are the scene roots. I split at the last '#' and parse the rest with NumberStyles.None. A name that just happens to contain '#' without a plain number after it then falls back to the ordinary lookup. If NAME isn't found, Find returns null. An index past the end gives null through ElementAtOrDefault. The test then taps "BrowseOption(Clone)#1", expects the window to close with 36 background tiles, 23 static objects, no dynamic objects and no exceptions.